When loading records fails in the mobile app's view models, the exception is swallowed silently. The loading indicator just disappears and the user sees an empty screen with no explanation. We get no crash telemetry either. Failures should be reported to App Center and the user should be told the load failed.

Right now RefreshData in this view model wraps the load in a try block. On any exception the catch discards it: it only calls UserDialogs.Instance.HideLoading() and returns. The user can't tell "no records" apart from "load failed", and we have no record of what went wrong in the field. The same empty catch pattern appears in the other view models' RefreshData, FetchData and RefreshBusinessUnits handlers, so I'm fixing them all the same way.

I'll capture the exception and send it with Crashes.TrackError from Microsoft.AppCenter.Crashes, plus a small attributes dictionary naming the function so reports can be grouped. That needs using directives for System.Collections.Generic and the Crashes namespace. I'm tracking the error instead of rethrowing because a rethrow would probably crash the app.

The loading overlay is then hidden. Then I show an alert with the title "Load Error" and the message "There was an error loading the records!". A test should check that when the data service throws, the loading overlay is hidden, the error is tracked, and the alert is shown.